The XML context classes expose each public property with a private setter plus a separate internal write-only twin that has a "2" suffix. The factory has to set values through these odd duplicate names. Each property should instead be set directly under its own name from within the assembly, so the code is easier to read and maintain.

Today AttributeContext has QualifiedName and SchemaAttribute as auto-properties with private setters. Next to them sit internal set-only properties, QualifiedName3 and SchemaAttribute2, which only forward to those setters. ElementContext (SchemaElement2) and XmlParseContext (ElementHierarchy2, TargetElement2, Type2 and others) follow the same pattern. XmlContextFactory writes through the suffixed names. The wrappers add nothing except indirection and confusing names. The direct fix is to make each auto-property's setter internal and delete the wrappers. The public surface stays get-only to outside callers, because the setter is only reachable from within the assembly.

Every caller has to change with it. In XmlContextFactory that means SchemaAttribute2, SchemaElement2, ElementHierarchy2, TargetElement2, TargetAttribute2, NamespaceDeclarations2, Type2 and InitializationSnapshotRange2 all become the plain names. QualifiedName3 probably has a caller elsewhere that still needs a look. Behavior does not change, so a successful build plus the existing context tests are enough. Those tests should check that the attribute, element, schema and type values are still filled in after parsing.